Today a caller can switch the digital outputs of an ADAM slot or module only one channel at a time over Modbus. Each channel costs its own request, so setting a whole slot takes many round trips and the outputs change one after another. I want a single call that sets every output of a slot at once, channel 0 first.

The current Modbus path in this class takes a slot and a channel. It returns false when m_adamSocket is null. Otherwise it forces one coil at DigitalInput.GetCoilStart(m_adamSocket, i_iSlot, 17) plus the channel. There is also a serial SetValue that sends "#AA1c0d" for one channel. There is no way to write a whole slot in one step. The Modbus wrapper already has ForceMultiCoils, so I can reuse the same coil start and pass a bool array to it. Channel 0 maps to the start address and the rest follow in order. Looping over ForceSingleCoil would work too, but it keeps the many round trips and the staggered switching that this is meant to remove.

Edge cases: I keep the null-socket guard and return false, matching the single-channel method. Array length is left to the caller. I should still check how ForceMultiCoils handles an empty array or one longer than the slot. A test should confirm that the request starts at the same coil address the single-channel call uses for channel 0, that bit order follows the array index, and that a null socket returns false.